Several Word-to-HTML conversion methods wrap their whole body in a try block whose only handler catches Exception and immediately rethrows it. The handler does nothing: no logging, no added context, no cleanup. It adds an extra level of nesting to long methods like ConvertTemplateToHtml and suggests error handling that does not exist. Please remove these empty rethrow wrappers from ConvertFileToHtml, ConvertTemplateToHtml and the matching converters elsewhere in the project. Behaviour must stay exactly the same: callers should see the same exceptions, with the same stack traces, as they do today.

Right now ConvertFileToHtml reads the file into a byte array, copies it into a MemoryStream and returns the result of lacgax. What lacgax does is unclear from its name, but the comment says its exceptions go to the caller. ConvertTemplateToHtml follows the same pattern. It opens the stream as a WordprocessingDocument and replaces any Text element that contains a model property name, trying longer names first and replacing each Text at most once. It then saves the document, keeps only the last header part's content for the math converter, picks the page title, runs WmlToHtmlConverter and inserts the math HTML after the marker. In both methods all of this sits inside try { … } catch (Exception) { throw; }.

A bare throw inside a catch rethrows the same exception object and keeps its original stack trace. The wrapper therefore has no effect on what callers observe. It only pushes every line in one level deeper and hints at handling that is not there. The same shape appears in OpenDocument in the OpenXmlHelper class, in ConvertDocxToHtml, and in another ConvertFileToHtml. I want to clean them up together so that the converters stay consistent.

The code suggests two other approaches, and I am rejecting both. I could turn the catch into something useful, such as wrapping the exception in a domain-specific type that carries the file path. That would change the exception type callers catch today, which is a behavioural change and not a cleanup. I could also log inside the catch, but these methods have no logger, and adding one is out of scope. Dropping the try/catch and un-indenting the body is the only option that leaves the observable contract unchanged.

One thing to check is definite assignment in ConvertTemplateToHtml. result is declared before the block and assigned only inside the nested using statements. Today the compiler accepts the return because the catch always throws. Without the catch, the only path to the return still runs through the assignment, so the method still compiles without giving result a default value. The using statements stay exactly where they are, so the WordprocessingDocument and the MemoryStream are still disposed on both success and failure. The comments about the replacement rules, the header selection, the page-title fallback and the Replace behaviour move along with their code unchanged. I have to be careful that the re-indentation does not drop or reorder any statement, especially in the long settings initializer and the Text replacement loop.

Beyond these methods, the other converter files need the same mechanical edit, and I will check that no other catch blocks in them do real work. Anything that logs or translates an exception has to stay. Only the bare catch-and-rethrow blocks go.

Tests should confirm that nothing observable moved. Converting a known .docx through each path should produce the same HTML as before. A template conversion should still replace matching Text elements, turn a null property into an empty string, and fall back to the file path as the page title when there is no core title. A missing input file should still surface as the same exception type from File.ReadAllBytes. Ideally a test also checks that the stack trace still points into the failing call rather than into the converter method.